Two problems affect the stone raid boss. The "bossraid_damage_ratio" balance setting is misread on devices whose locale uses a comma as the decimal separator, so damage scaling goes wrong. Summoned minions that cannot be placed are left lingering in the scene. Damage should scale correctly everywhere, and failed summons should leave nothing behind.

In RaidBossStone.SetDamage I read the ratio string and pass it to Convert.ToSingle without a culture. That parse uses the current culture. Under a locale such as German, "0.5" either fails to parse or becomes a much larger number, so adjustDamage is wrong. The setting is stored in a culture-neutral form, so I'll parse it with CultureInfo.InvariantCulture. That is simpler than swapping to float.Parse or TryParse, and it keeps the existing behaviour on en-US devices. The (int) cast still truncates small hits. RaidBossRedDragon.SetDamage has the same parse and needs the same fix.

In the summon coroutine, when no free slot is found, characterObj is simply never added to comTeam. The instantiated object stays alive, orphaned. I'll add an else branch that destroys characterObj.gameObject, matching what the dragon needs. I'll also update the dragon's comment, which currently says the character is left unplaced.

Tests should cover two things. First, the ratio should parse to the same value under a comma-decimal culture. Second, a failed placement should leave no extra object in the scene.